The parameter of HandleConnectAsync in MainViewModel is called forceCheck, but a false value actually means "stop the engine and clear the stored error text." That name misleads anyone reading or calling it. It should carry a name that says what true and false really do.

Right now HandleConnectAsync returns early unless ConnectionState is Connected. It then takes moduleSemaphore, and when forceCheck is false it logs and calls dpiEngine.StopAsync. The comment says that path also clears any stored error text. Nothing in it forces or checks anything. The flag simply decides whether the engine is switched on or off, so I'm renaming it to switchOn and updating both the comment and the condition. Behaviour stays identical, because only the identifier changes and the branch logic is untouched.

This belongs to a wider naming cleanup in the partial MainViewModel. RunBackgroundTaskAsync becomes StopVpnCoreAsync, CheckEmailVerifiedAsync becomes RefreshSessionAsync, and startProxy becomes startBridge. Call sites of HandleConnectAsync pass the argument positionally, which is probably why they need no edits, though a named-argument caller would break, so I should search for "forceCheck:". No new test is needed beyond the existing build, since nothing observable changes.